The alliance settings panel and its sibling alliance panels still address the data layer and the panel manager through the old identifiers. They use DataType.Alliance for data messages, LJUIPanels.* for panel show and hide calls, and ConfigAllianceMasterTab for the join-level config. The project has moved to a single set of data and panel ids, so these panels need to follow it and build again. Nothing the player sees should change: the same queries, operations and panel transitions should happen as before.

Today the settings panel asks for alliance data by sending an LJMsgDtQuery keyed on DataType.Alliance with a QPAllianceAfter parameter. It saves settings with an LJMsgDtOperation on the same key. It moves between panels with HidePanel and ShowPanel on LJUIPanels.AllianceSetting, AllianceMain and VangInsideChangeIcon. It reads the minimum join level from a ConfigAllianceMasterTab returned by LJUIUtils.GetAllianceMasterTab. The rest of the UI now uses LJDataGlobal ids for data modules and byte-cast LJUIDefine.PanelId values for panels. The master-tab config type is now LJDtAllianceMasterTab. This file has to follow those names or it no longer fits.

I'm swapping each identifier for its counterpart one for one and keeping every call's shape the same. The same handler goes to the query, the same op with SettingType and MinLevelLimit goes to the operation, and the same true/true flags go to ShowPanel. I'm casting PanelId to byte at each call site, the way the other alliance panels and the game-setting logic do it, rather than adding overloads, so the panel API keeps a single signature. The tab variable only changes its declared type. MinJoinLevel should still be there on LJDtAllianceMasterTab, but that needs a look.

The same edit goes into the set-notice, member-action and main alliance panels, which use the same DataType.Alliance and LJUIPanels patterns. In the main panel's tuitu handler the cast becomes LJPDtAllianceTuitu, because that is the type its fields are read from. A useful test checks that confirming settings still sends one alliance operation with the chosen join type and level. It should also check that it hides the settings panel and shows AllianceMain, and that the flag button still opens the change-icon panel.